The replacement-cost section of the combined proof-of-loss form cannot yet be used through the core project's claim-doc interface, unlike the other proof-of-loss classes that are being brought under it. Its schema metadata also sits on the properties rather than on the getters, and it still uses the old type, usage and recurrence names, which no longer match the rest of the claim-doc classes. The section should be reachable through the core interface, including its filed-units value. Its schema description should follow the current conventions so that schema output stays consistent. Stored XML must keep reading and writing exactly as it does now.

CombinedRCV_POL derives only from XactDoc today. Each schema-relevant property (PartialProof, PartialProofAmount, Changes, OtherInterested, SuppClaim, SuppClaimAmount, Comments, FiledUnits) has a SchemaMethod attribute on the property itself. Those attributes use names like TypeOfData.BOOL, Money, String, Integer, RTFText and Enumerated, SchemaUsage.REQUIRED and Recurrance.Standard. FiledUnitsList has an ExcludeFromSchema attribute, also on the property. Sibling classes are moving under Jalterel.Core.Project.ClaimDoc interfaces, and the SchemaMethod vocabulary is moving to lowercase names such as type_xbool, type_double, type_string, type_integer, type_enumeration, required, optional and Recurrance.One. ReplacementCostRptDoc already places its attributes on the getter. So this class is now out of step in both respects, and it probably no longer builds once the old enum members are gone.

I'll add the core interface to the class declaration. Most members should already satisfy the interface by name and type. FiledUnits does not, because the public property returns the local Ixrerio FiledUnitsEnum and the interface expects Jalterel.Core.Project.FiledUnitsEnum. Changing the public property's type would ripple into FiledUnitsList and every caller that uses the local enum. Instead I'll add an explicit interface implementation that casts in both directions and delegates to the existing property, the same pattern ReplacementCostRptDoc uses. The cast is a plain numeric conversion, so it only holds if both enums declare the same members with the same values. I'll check that before relying on it, because a mismatch would silently map Days to Months or to an undefined value. Persistence is unaffected: the property still goes through FiledUnitsList, so the XML keeps the stored "Days"/"Months" strings rather than the enum number.

For the schema attributes, I'll move each one onto the get accessor, matching where ReplacementCostRptDoc already puts it, and rename the values. BOOL becomes type_xbool, Money becomes type_double, String becomes type_string, Integer becomes type_integer, Enumerated becomes type_enumeration, and REQUIRED becomes required. Comments goes from RTFText with Recurrance.Standard to type_string with Recurrance.One. It still reads and writes through ReadEditorText and WriteEditorText, and its NotNull marker stays on the property. The FiledUnitsList ExcludeFromSchema marker also moves onto its getter so the schema walker still skips it. Setters keep no attribute.

One thing I lose is the Money versus plain-number distinction: PartialProofAmount and SuppClaimAmount both become type_double. SuppClaim stays an integer count, as its comment says, separate from the money field. If anything downstream keyed on Money for formatting, that needs a look. RTFText also collapses into type_string, which could matter wherever a consumer distinguished rich text.

The same treatment is due in CombinedACV_POL, ProofOfLossDoc and ReplacementCostRptDoc, which are changing alongside this class. The interface definitions in the core project need checking, so that each member this class exposes has a matching signature there. Any other users of the old SchemaMethod enum names also need a look.

Tests should generate the schema for this class and confirm seven attributes. PartialProof must come out as required xbool, the two amounts as required double, Changes and OtherInterested as required string, SuppClaim as required integer, and FiledUnits as required enumeration. Comments should appear as a single string element, and FiledUnitsList should not appear at all. A round-trip test should set FiledUnits through the interface for each enum member and read it back, both through the interface and through the class. It should also confirm the XML still holds the stored string values.